The ship's input code chooses between keyboard input and cross-platform touch input by checking whether the build target's integer value is zero. That is easy to get wrong if the device list is ever reordered or extended, and it hides which target actually means "keyboard". Separately, damage and heal handling caps health at a fixed 100 rather than at the ship's configured maximum health. A ship with a different maximum would heal to the wrong ceiling and show a wrong bar. Input selection should name the PC test target explicitly, and health should never exceed the ship's own maximum.

In Update, each of the five input reads (horizontal axis, vertical axis, boost, fire, bomb) picks keyboard or CrossPlatformInputManager based on `(int)BuildController._EXD_ == 0`. That works only while the first entry of the export device enum is the PC test target. It also gives a reader no hint of which device is meant. The enum has a TEST_PC member, so I compare `_EXD_` against `BuildController.export_device.TEST_PC` directly. The intent becomes visible, and reordering the enum can no longer silently switch the keyboard path to a phone build. I keep the same key bindings (O, L, P) and button names. Each read keeps its ternary, so only the condition changes.

In the health update, HEALTH is reduced by amount*scale and then clamped to between -1 and a literal 100. The existing comment already warns that the ceiling matches maxHealth only while maxHealth stays 100. A negative amount acts as a heal, and the bar width comes from HEALTH/maxHealth. A ship with maxHealth above 100 would therefore be capped early. One below 100 could reach a ratio above 1 and draw a bar wider than HP_initial_width. Clamping to maxHealth fixes both cases. I keep the -1 floor so HEALTH can still fall below 0 and DIE still fires. I also shorten the comment to match.

The same cleanup is going into BuildController, where the delete check stops comparing buttonSelected against a bare 2 and uses the Button_Ctr game_button DELETE value instead. The ship input change follows that pattern. Other places that cast `_EXD_` to int or compare it to numbers probably deserve the same treatment. I'll search for them rather than assume this is the only one.

A test should check that a heal from near-full health stops exactly at maxHealth when maxHealth is not 100, and that the bar ratio never exceeds 1. It should also confirm that lethal damage still leaves HEALTH below 0 and at least -1, so death triggers. For input, setting `_EXD_` to TEST_PC should route the reads to the keyboard, and any other device should route them to CrossPlatformInputManager.